The data access code for employees, shifts, time logs, clock-in/out times and licence types gets its stored procedure names and SQL parameter names from the shared DBProperties class. The wanted outcome is that these data access projects read the names from a definition of their own instead. Every procedure call must keep working exactly as it does now: same procedure, same parameter names, same values, same connection string. This probably matters so that the data layers stop leaning on a class outside their control, and so that a change in one place cannot silently break calls elsewhere.

Today the employee lookups in OrganisationManagerDAL build their calls entirely from DBProperties. The temporary-employee query picks EMPLOYEE_GET_TEMPORARY_ML when @DLCode is not "en_US" and EMPLOYEE_GET_TEMPORARY otherwise. It passes five parameters: service center, company name, employee number, the current date as the employee's local time from CurrentContext.GetLocaltime, and the DL code. The plain employee query follows the same pattern with EMPLOYEE_GET_ML or EMPLOYEE_GET and four parameters. The shift lookup sends the supplied date unchanged to EMPLOYEE_SHIFT_GET. All three run against eXtendConnectionString.

The problem is only where the names come from. Every procedure name and every Param_* key used here is a member of DBProperties. I want these data layers to resolve the same names from a definition that belongs to them. The same dependency runs through the ServiceTechManagerDAL code: time log detail lookups, clock-in/out time queries and the large labour-record parameter array. It also covers the licence-type lookups that run against pribeVikConnectionString. All of those move at the same time, so no DAL is left half on the old class and half on the new one.

I could add a using alias, pointing the name DBProperties at a different class, and leave every call site untouched. I prefer to write the new class name out at each use. An alias hides which definition is in play, and anyone reading a call would assume it is still the shared class. Spelling it out makes the dependency obvious and lets the compiler report every member the local definition lacks. Fully qualifying the shared class instead would keep the very dependency I want to remove.

The risk is in the values, not the structure. Each local constant has to hold exactly the string the shared one does, or a procedure call fails at run time rather than at compile time. Some names differ only by case and are separate members. Param_employeeno and Param_employeeNo are both used, and so are Param_companyname and Param_CompanyName. Each needs its own entry with its current value, and I must not merge them. The _ML and plain variants must stay distinct too. Otherwise the language switch on @DLCode, and on ERPDataLang in the time log code, would quietly send both branches to one procedure.

Nothing else in these methods should move. The "en_US" comparisons, the array sizes and the order of parameters stay as they are. So do the local-time conversion for the temporary query, the UTC conversions in the time log and clock-in/out code, and the choice of connection string. The local definition has to cover every member these files touch: procedure names, parameter keys and licence-type procedures. Other files outside this set probably still use DBProperties, and I need to check which ones before deciding whether the shared members can ever be retired.

For tests, a build already proves that every referenced member exists. Beyond that I want a check that compares each local constant with the value the shared class held, so a typo in a procedure or parameter name shows up. Where the environment allows, I would add integration calls to the employee, temporary-employee and shift procedures with DL codes of "en_US" and one other language. They should show that the plain and _ML variants are still reached and return the same data as before.